The sync page's target-selection code no longer builds against the current shared Dashboard and model code. The NAS path kind it filters on, the DAS device type it compares against, the capacity formatter it uses for the "free of total" label and the type of a device's partition root list have all been renamed or changed elsewhere. It should compile again and behave as before. Public NAS shares should still supply the selectable sub paths and the parent's volume serial, private shares should still win after sign-in, and the capacity label should still show free and total size.

Right now this sync view model builds a NAS entry by walking the device's map paths. It keeps those whose PathType is NasPathType.Shared and offers their non-empty PathDescription values as sub paths. If there are none, the entry is disabled. While building sub partitions for every map path, it also copies the volume serial of a shared path's drive letter onto the parent _partitionData, and with several such paths the last one wins. After a sign-in the private path overrides that choice. Elsewhere the advance-options label formats TotalSize and FreeSpace through FileSizeToStringConverter.Parse. The DAS branch compares DeviceType against eDalvetiaDAS, and the partition loop holds device.PartitionsRootPath in a List<string>.

Those names have moved under this file. The path kind the code means is now called NasPathType.Public. The DAS enum member is spelled eDalvetiaDas. PartitionsRootPath is probably exposed as an IEnumerable<string> now, so assigning it to a List<string> no longer compiles. Other callers are being moved to renamed helpers as well: the sync task switches from JobDateTimeConverter to DateToStringConverter, and RefreshPlanListCollectionManually now takes an argument. So the capacity text here should go through UtilityFunctions.CoverterCapacityToString, passing true for its two flags. What those flags control is not clear from the name, and I still need to check that the output reads the same way in the IDS_DRIVE_CAPACITY format string. The name is misspelled, but it is the one that exists, so I call it as it is.

I could keep the old identifiers alive with aliases or a local conversion, for example calling ToList() on the partition roots. That would only hide the rename. The loop uses the roots just once, in a foreach after a null check, so declaring the local as IEnumerable<string> is enough and avoids a copy. The null check stays meaningful. For the enum rename there is nothing to adapt: Shared and Public describe the same share, so each comparison switches over one-for-one. I also update the comments that talk about "shared" paths, so they don't contradict the code. That covers the sub-path filter, the parent volume-serial note, the note that sub partitions cover public and private paths alike, and the sign-in override.

The behaviour has to stay identical. An empty public list still disables the entry. Descriptions that are null or empty are still skipped. When there are several public paths, the last one still sets the parent serial. Every map path, public or private, still becomes a sub partition so the save step can find the selected share's drive. Private still replaces the refreshed choice after sign-in.

For tests, I want a NAS device with one public path that has a description, one public path without one, and one private path. The sub paths should hold only the described public path. The parent serial should come from the last public path. All three should appear as sub partitions, and after sign-in the private path should be selected. I also want a DAS device that reaches the eDalvetiaDas branch, a device with null PartitionsRootPath, and a check that the capacity label still fills both placeholders.